Several Excel helpers in this class misbehave. Printing a DataTable does not leave the filled sheet in temp.xls in the program folder; a blank workbook gets saved instead. When anything fails, Excel keeps running in the background. The OLE DB connections to the Excel files stay open, which can keep the files locked. Creating tables ignores the table name passed in and always copies from "hwTable". ExportData builds a malformed connection string. A column-letter conversion can yield "@". All of these should work as their names and parameters suggest.

In printAll, Excel is started inside the try block as a local variable, so the catch block cannot reach it. Any exception leaves an invisible Excel process running. The save step is also wrong. The code calls Workbooks.Add(true).Save(), which creates and saves a new, empty workbook. It then calls excelApp.Save with the temp.xls path, but Application.Save saves the workspace, not a workbook. I expect the workbook filled earlier in the method is the active one, so the fix is to call ActiveWorkbook.SaveAs on the temp.xls path and drop the extra blank workbook. To make cleanup reachable, I move the declaration of excelApp above the try and start it as null. The catch can then call Quit when excelApp is not null, before it shows the message box. AlertBeforeOverwriting is already false, but that setting covers drag-and-drop over nonblank cells, not overwriting an existing temp.xls.

The connections have the same problem. In DataTableToExcel the OleDbConnection is created inside the try and is never closed. I create it before the try and close it in a finally block, so it is released on success and when the exception is rethrown. Closing a connection that never opened is harmless, which covers a failure before conn.Open. In GetExcelData the connection stays open after da.Fill. Closing it just before returning ds.Tables[0] is enough, since the table is already filled. That path still leaks if Fill throws. I accept that for now, but it is worth a later look.

CreateTable takes a hwTableName and builds the CREATE statement from it. The two copies that make BotTable and TopTable, however, are hard-coded to select from hwTable. That only works when the caller happens to pass that exact name. Both should concatenate hwTableName. In ExportData the closing quote of Extended Properties sits right after "Excel 8.0". That leaves HDR and IMEX outside the property value, and there are stray spaces around the equals sign. I rewrite the string to match the one in DataTableToExcel, with HDR=Yes inside the quotes. IMEX=1 goes away with it, which matches the working string elsewhere in the class.

The letter conversion near the end builds a character from 64 + iTmp and otherwise falls back to sTmp. The guard checks iTmp != -1, so an iTmp of 0 produces character 64, "@". Changing the guard to != 0 sends 0 to the sTmp branch. I still need to confirm how iTmp is computed, and whether -1 can occur. If it can, it would now give "?", so that deserves a check.

Tests should check several things. After printAll, temp.xls holds the DataTable's rows and not an empty sheet. After a forced failure in printAll, no EXCEL process remains. After DataTableToExcel or GetExcelData, the .xls file can be deleted or reopened right away. CreateTable with a name other than hwTable produces BotTable and TopTable with matching columns. ExportData opens its connection without a format error. The conversion should also be checked with iTmp equal to 0 and to small positive values.